The guild panel is an empty shell right now. The player's guild is never loaded, so the commission boxes, the guild missions and the altar never fill in. The leader, assistant, member posts and resources never show either. The guild pages need to draw from the server's guild record when you log in and whenever the panel opens. Opening a box, doing a mission, choosing an altar effect or resetting it should work and show the result or a refusal message. Without this the guild feature can't be used or tested at all.

The Main class already serves as the hub the UI talks to. It exposes one PlayerData under several static names, such as gGuild_Control, dataCenter and commissionData, and it has helpers like SecondToTimeString, CurrentDateTime, ShowWaitingPanel and ShowPopUpBox. The guild pages and PanelGuild reach for other names: Main.guildManager and Main.localPlayer, instance members mGuildInfo, altarInfo and guildPosition, SendAltarBuffRequest and SendAltarResetRequest, ApplyResourceString, and the helpers SecondToShortTimeString, FormatTime, ServerDateTime, SetWaitState and ShowNotice. Rather than rewrite every page call, I'll add these as thin forwards onto what already exists. guildManager and localPlayer return mPlayerData. mGuildInfo and altarInfo both return mPlayerData.myGuild, guildPosition returns guildPost, and the altar requests forward to netManager.AltarBuff and AltarReset. The time and popup helpers just delegate. ShowNotice keeps the PanelPopupMessage.OnClickCallback signature so refusal messages can come back with an OK click.

ApplyResourceString redraws the resource label through gUIManager.panelGuild.SetResource. It needs a null check on panelGuild, because resource updates may arrive before the panel is wired. myGuild can also be null until the server's guild has been read. mGuildInfo and altarInfo will simply return null then, so callers will probably need to check for that. NetManager has to fetch the guild at login and on request, and PanelGuild has to draw it. A test should confirm several things. Opening a box spends the funds and its countdown ends. Too little funds shows the message and leaves the funds as they were. The mission list follows the guild's level, and a mission result updates its row.